In the duplicate events window, a local variable in the group-drawing code has the same name as the field holding each group's chosen event. The radio button handler has to reach the field through `this`, and a later edit could easily write to the wrong one. The Select All toggle also uses a local name that is easy to misread. The duplicate contacts window has the same field-hiding problem. Both windows should use distinct, clear names, with no change to what users see or can do.

When the events window draws a group, it stores the result of `Kept(g)` in a local called `keep`. It uses that local to decide which radio button starts checked. The class also has a field `keep`, which maps each group id to the chosen event's ref. The `Checked` handler writes to that field, so it has to say `this.keep[id] = r`. Two things with the same name sit a few lines apart, one a value and one a dictionary. Only the `this.` qualifier shows which is meant, and dropping it would silently write to, or fail against, the wrong thing. I'll rename the local to `kept` rather than the field, because the field is probably used elsewhere in the class. The local's meaning, the event currently kept, is also the better fit for a past-tense name. The handler can then write `keep[id]` plainly.

In Select All, the local `all` sits next to the LINQ call `everything.All(ticked.Contains)`. That reads awkwardly even though it compiles. `allOn` says what it holds: every group is already ticked. The toggle stays the same. With no groups, `allOn` is false, so the code ticks every group in an empty list, which means it ticks nothing.

The contacts window has the same pattern. A local `body` StackPanel hides the `body` field, with a comment explaining that the field is reached through `this.body`. I'll rename that local to `inner`, which matches the events window, drop the comment, and drop the `this.` qualifier.

None of this should change behaviour. A test should confirm three things. Checking a radio button still records that event as the choice for its group and ticks the group. The initially checked button is still the one `Kept` returns. Select All still clears every tick when all groups are ticked, and ticks them all otherwise.